Only the tile construction game has a test that drives its two-digit answer dials. The zap construction and unit-square construction games use the same dials and are not covered at all, so a broken answer check or score in either goes unnoticed. Add tests for both that dial in the correct answer, then a wrong one, then finish the game. Each should check the score after the correct answer and that only one answer counts as correct. The test player also needs scene setup for both games so they can start.

The tile construction test defines a local Dial(tens, ones) helper inside its body. It waits two seconds, then nudges a dial one notch per loop iteration: the first `tens` passes go to panelAnswerUnit[0] and the rest to panelAnswerUnit[1]. Each pass calls DragOn, sets clipOffset to (0, 1), runs a frame, calls DragOff and runs two more frames. Then it taps submit. The test dials 1,2 for the served answer 12, then 1,3 for a wrong answer, then 0,1 to finish. The helper is tied to that one game's instance. The zap and unit-square construction games have the same dial-and-submit shape but no tests, and the player's scene setup handles only GameManager_TileConstructions.

I want one static helper that all three tests share. It takes the dial panels, the drag-on, drag-off and submit actions, and a plain integer, and splits that integer into value / 10 notches on the tens dial and value % 10 on the ones dial. Passing the actions in as delegates keeps the helper free of any one game type. I don't know for certain that the three manager classes share a base class with these members, so delegates are the simpler choice over reflection. The two-second wait becomes an optional parameter that defaults to 2f. The tile test then calls it with 12, 13 and 1, which gives exactly the same sequence of drags as before.

The new tests don't pin a served question with GamesN2.ServeFiveTimes. They start the game with GamesN1.Start and read the expected answer from GamesN2.DummyAnswer(game), adding an offset of 0 for the correct answer and 1 for a wrong one. Finishing also dials offset 1. There are a few edge cases. The split only works for values 0 to 99, because a hundreds digit would spill into the tens count. The helper assumes both dials start at zero and that a clipOffset of (0, 1) moves a dial up by exactly one. Adding 1 to an answer ending in 9 carries into the tens dial, and the split handles that naturally. I am assuming DummyAnswer returns a number string these games compare against their dial reading; I still need to check that, and how it finds the answer for each game.

On the player side, the inline setup for the tile game becomes a shared construction routine. It fills the arrays and attaches a TweenPosition to child "Gate" + i for each gate. Because it receives a plain Component, it reads tweenPositionGate through FindField and casts it to UITweener[]. That cast only works if each game's field is actually typed as a UITweener array, which needs a look. The tile and zap games use a count of 3, and the unit-square game uses 10 for its rows of ten unit squares.

The tests should pin that a correct dialled answer gives a score of "1000", that a wrong one leaves the correct count at 1, and that the game finishes cleanly. The tile test should keep passing unchanged.